Several interop wrappers for the lambda predicates on JobInfomationData take a KeyValuePair argument, including those for GetContentParameterCorrection and GetFormulaHp, and they pass it to il2cpp_runtime_invoke the wrong way. KeyValuePair is a value type. The native method expects a pointer to the pair's data, but it gets a pointer to the boxed object, so it reads the object header as if it were the key and value. The predicates then return wrong answers or crash. The wrappers need to hand the native side the actual pair data, and a missing argument should fail clearly on the managed side instead of reaching native code.

Each wrapper stackallocs a one-slot argument buffer and fills it with Il2CppObjectBaseToPtr(v). For reference-type parameters that pointer is what il2cpp_runtime_invoke wants. For a value-type parameter such as KeyValuePair<int, ParameterCorrection> or KeyValuePair<int, GrowthCurve>, the runtime expects the slot to point at the raw struct data, the same way these wrappers already unbox the boxed bool they get back. Passing the boxed object makes the native lambda read the object header where it expects the int key and the value reference. The comparison against contentId in the closure, and the growth-curve checks in the two GetFormulaHp predicates, probably then read garbage.

My fix is to convert v with Il2CppObjectBaseToPtrNotNull and pass the result through il2cpp_object_unbox, so the slot holds the data pointer. I switch to the NotNull form on purpose. The old nullable form let a null through as a zero pointer, and unboxing a null pointer is meaningless. A null boxed struct is never a valid argument anyway, so throwing on the managed side is better than sending zero to native code. I could instead marshal the struct by hand into a stack copy, but il2cpp_object_unbox already gives a pointer into the live boxed object. That pointer stays valid for the duration of the call, because the wrapper keeps v alive.

The same pattern appears in other wrappers that take a KeyValuePair. These include the other GetFormulaMp, AddPassive, RemovePassive and GetCommandParameterCorrection predicates, SpcialFlagData, and EquipmentAbilityData's IsBothHandsWeaponByWeaponId lambdas, and they get the identical change. Any comment that says null is forwarded needs updating too. A test should invoke one of these predicates with a known pair and check that the result matches the key, for example true only when the key equals contentId. It should also check that passing null throws before the native call.